The private AudioSource field is named Ad_Source in several scripts. Player_Move_Script also holds an interstitial ad control, so the name reads as something ad-related rather than sound playback. The field should have a clear name in every script that declares it, so readers stop confusing audio with ads.

Here the field Ad_Source is fetched with GetComponent<AudioSource>() in Start. It is then muted or unmuted depending on whether PlayerPrefs holds a value above zero under Game_Level_Script.Key_Sound. The "Ad" prefix is the trouble. Player_Move_Script keeps both this field and an interstitial ad control, and there "Ad_Source" can easily be misread as something to do with advertising. I'm renaming it to Audio_Source. That spells out what it holds, and Audio_Source is unlikely to clash with any member of MonoBehaviour.

The field is private and not serialized. Renaming it therefore changes no inspector data or saved scene references, and behaviour stays identical. For consistency the same rename goes into Player_Control_Script, Player_Move_Script, Game_Level_Script and Game_Menu_Script. In each one I have to catch every use: the mute toggles, and the clip, loop and Play calls. Compiling is the main check. Beyond that, confirm that the mute state still follows the stored sound preference when each scene loads.